On the LAPORAN PEMBELIAN filter form, after SUPPLIER is ticked, the supplier lookup shows no drop-down button at its right edge, and clicking where the button should be does not open the supplier list. Users should see the button drawn there and get the list dropped down when they click it, as with any other lookup. Without this, choosing a supplier with the mouse is hard or impossible, and nothing in the test suite currently catches it.

The filter form FFILTERLAPORANPEMBELIAN has a CHSUPPLIER checkbox that enables LOOKUPSUPPLIER. After it is ticked, the lookup's right edge should carry a visible drop-down button, and a click there should leave the lookup with IsPopupOpen true. The cause is probably in how the lookup control lays out, paints or hit-tests its button child when the owning form enables it. I need to look at the lookup control's code to find the actual fault and fix it there, so every form using the lookup benefits.

I also want a regression test in EditorsAndBarsTests. It opens the form through App.Main.BRLPRPEMBELIAN after App.LoginAsOwner and ticks CHSUPPLIER. It takes a point 8 pixels in from the lookup's right edge at half its height, then walks down through GetChildAtPoint to the deepest control under that point. It offsets the point into each child's coordinates along the way. Probing by position, not by child name, keeps the test independent of whether the button is its own control or painted by the parent.

That control is drawn with DrawToBitmap, and the test asserts that at least one pixel has brightness under 0.5, meaning something dark, such as an arrow glyph, is actually painted. An empty or all-light area fails with "nothing drawn at the lookup's right edge". The test then clicks that control with the existing ClickOn helper and checks IsPopupOpen outside the UI callback, so the popup can open. The form is closed in a Finally block so a failure does not leak an open form into later tests.